The appointment controller produces compiler warnings for locals that are assigned and never read. In both appointment-registration paths, the success flags returned by the QR image generation and by the file-finalization call are stored and then ignored. This is part of a wider cleanup of such warnings across the project's controllers and data layer. The warnings should disappear and the code should show plainly that these results are not used. Appointment registration must keep behaving exactly as it does today.

In both appointment-registration paths, a successful `ctrl.Registrar_Cita` call leads to the same two steps. The code builds a "CITA|" header from `pId_Cita` and calls `GenerarImagenQRCitaSoloQR` to produce the QR image and its file name. It then passes that name to `ctrl.Finalizar_Archivo`. The first result goes into `rslt_imagen`, a method-level local set to false and never read again. The second goes into `rslt_Finalizar_Imagen`, declared inline and also never read. Neither value reaches `mensaje` or `result`, so both assignments are dead and the compiler flags them.

I can fix this two ways. One is to start acting on the flags, for example by changing the message when image generation fails. That would change what callers see, and this is a cleanup, not a behavior change. So I drop the `rslt_imagen` declarations and call both methods as plain statements. The out parameter `nombre_archivo` still has to be captured, because `Finalizar_Archivo` uses it. Keeping the calls keeps their side effects: the image file is written and the finalization call still runs. The call order and the surrounding try/catch stay exactly as they are.

The same cleanup belongs in the other controllers and the data layer. That includes the employee badge QR calls, the unread `NetSendMail` results, and the redundant casts and parentheses. No test is needed for new behavior. A check should confirm that registering an appointment still produces the image and calls finalization with the generated file name.